When a template or name header cannot be written to disk, for example because its folder is missing, saving from the settings form should not look successful. The user should get a clear failure message, the Word document should remain unsaved, and no row should be left behind in the templates or names table.

The flow is that the user clicks buttonNew1 for a template or buttonNew2 for a name header, answers the title prompt and saves through the ribbon. On save, the code records the item in the Math repository and writes the file into the templates or names folder under the root. I need to check what happens when that write fails. If the write error slips through, the user sees no failure, the document is marked Saved, and a table row can point at a file that does not exist. The wanted behaviour is to report the failure with "書式の登録に失敗しました！" or "タイトル・名前欄の登録に失敗しました！", cancel Word's save so Saved stays false, and not keep the row. The handling probably belongs in the save path itself, so that it covers every way a write can fail.

A test can force the failure by deleting each folder just before saving. It should pin down three things: each title prompt followed by its failure message, in order; ActiveDocument.Saved still false; and zero rows in both templates and names, so nothing is half-registered.